The scripted game driver handles typed lines that run frames, set the mouse and press inspector buttons, but a script cannot make the game end in a win. Tests that need the win state then have to steer the player all the way to the goal. A script should be able to win directly, exactly as reaching the level's goal would.

Right now `Do` in `GameScene` splits a typed line into words. It treats "mouse X Y" as setting `Input.mousePosition`, "press Method [argument]" as pressing an inspector button, and a leading number as running that many frames. None of these forms reaches the winning path, so any script that checks post-win behaviour has to move the player onto the goal frame by frame. That is slow and breaks whenever the level layout changes.

I'll add a "win" keyword that calls `PlayerController.WinGame()`. That is probably the same entry point the goal uses, so the outcome should match a real win rather than a faked copy of its effects. I could instead go through "press", but that only works if a button exists for it, and the intent is clearer as its own keyword. I'll extend the summary comment to list the new form. The `PlayerController.WinGame` accessibility still needs a look, since it may have to become public or static so the driver can call it; that is probably part of the companion changes. A test should run "win" and assert the game reaches the same won state that touching the goal produces.